When the user picks the Grids category, the command sends them to the grid sorter and runs it, but then reports Cancelled. Revit therefore treats the grid sort as cancelled even though it ran. The command should report success when the grids are sorted.

Right now, when catParamData.Cat is OST_Grids, the method calls SortGrids.Sort on the active document with TransactionGroupName and then returns Result.Cancelled. The comment says so on purpose. But the sort has already done its work, and Cancelled tells Revit the command did nothing. That is probably what undo handling and the host's own record of the command go by. The fix is to return Result.Succeeded on that branch and trim the comment so it no longer promises Cancelled. I'm not adding a check on the outcome, because SortGrids.Sort hands back nothing for this method to look at.

One edge case remains. If the user backs out inside the grid sorter, this will still report Succeeded. It is worth checking whether Sort signals a cancel in any way. The earlier return of Cancelled, before the grids branch, stays as it is. A test should pin down that choosing Grids yields Succeeded and never reaches the marking dialog or the configuration lookup.